Looking up an instance field or property by name on an object value role always walks up into the base types. A caller that only wants a member its own type declares can silently get a same-named member from a base class instead, and there is no way to ask for the narrower lookup. I want the lookup to stay on the object's own type by default and search base types only when the caller asks. A lookup that is asked to throw should still search the whole hierarchy before failing. Callers that rely on finding inherited members must keep working.

Today both GetInstanceFieldReference and GetInstancePropertyReference loop from this role through role.Base until they run out of roles. They return the first field or property whose name matches, and if there is none they return null or throw when throwIfAbsent is set. So a base-type match is always accepted, and callers cannot opt out. I want a searchInBaseTypes flag that defaults to false. The loop should step to role.Base only when that flag or throwIfAbsent is true, and otherwise stop after the object's own type. I make throwIfAbsent imply the base search so that a throwing lookup keeps its current meaning. It reports "There is no field/property … on {Type.FullName}" only after checking the whole hierarchy, and no throwing caller starts failing on an inherited member.

The new flag goes before throwIfAbsent, so its position is the main hazard. A positional call such as GetInstanceFieldReference("value__", true) in GetEnumValueAsLong would quietly become searchInBaseTypes: true and stop throwing. That call has to become the named argument throwIfAbsent: true. Every other positional caller across the project still needs a look for the same reason. The explicit non-generic interface implementations have to forward both flags. The interface declarations and their doc comments change too, both the non-generic IObjectValueRole and the generic one with its `new` redeclarations. The typed wrapper that delegates to Role needs the same signatures. Its TryGetField helper should pass true so it keeps finding inherited fields as it does now.

I could have left base-type search as the default and added an opt-out flag instead. But the narrower lookup is the less surprising one for a member lookup by name. An explicit flag at the call site also makes it clear where inherited members are meant. A separate method pair for the recursive search would double the interface surface for little gain.

Tests should run against the reflection-backed test runtime. They should check that a field or property declared only on a base class gives null with the default arguments and is found with searchInBaseTypes. It should also be found when only throwIfAbsent is set. A name absent from the whole hierarchy should throw with that message when throwIfAbsent is set. When a derived type redeclares a name, its own member should win. GetEnumValueAsLong should still read value__ correctly.